The xcAdmin code-behind and presenter files carry a long tail of using directives for namespaces they no longer reference, including a duplicated Belvovan.WebAdminServ.Common. This clutters the headers, triggers duplicate-using warnings and hides each page's real dependencies. Trim each file's imports to what it actually uses, with no change in behaviour.

This file currently imports, among others, cpAdmin.Datalayer and its ReportServices namespace, galsaRio.Datalayer, Belvovan.CPLicensingCommon, several CPLic and LicensingAdapter namespaces, the AdminBridge and CPAdminBridge service invoker namespaces, and cpPresenter.Presenter.Common. Belvovan.WebAdminServ.Common appears twice. My aim is to keep only what the class body resolves types from. The same cleanup applies across the other pages, presenters and logic classes in the project, so I am doing them together rather than one file at a time.

I am deliberately not swapping directives for fully qualified names or aliases. I am only deleting what is unused, and I leave existing aliases elsewhere alone. The risk is that an extension method or an ambiguous type name silently depended on a removed namespace, so each candidate needs a check that no type or extension call resolves through it. Some of these namespaces may also be the only reason a project reference is kept; that is worth a look but is out of scope here. There is no new behaviour to test. The solution should build cleanly without new errors, the duplicate-using warning should be gone, and the existing pages should behave as before.